When a file such as Settings.xml is missing, the command line tool always says the working directory does not contain the GUI (BSL_Tool.exe), even when the GUI is right there. This misleads users. The GUI hint should appear only when the GUI is really absent. Otherwise the real missing-file error should show through.

Today the catch block turns any FileNotFoundException into the "does not contain the GUI" message when Directory.GetCurrentDirectory() does not contain the string "Bsl_Tool.exe". A directory path almost never includes the executable's name, so the check is nearly always true. Every missing file then gets blamed on the GUI being absent. What the check means to ask is whether the GUI file exists in the working directory. So I test File.Exists on Path.Combine of the current directory and "Bsl_Tool.exe", and I reword the comment to match. When the GUI is present, the exception should take whatever handling follows this branch, which probably reports the actual missing file.

For the test, I delete Settings.xml and run the tool. I expect exit code 10 and the GUI message. Then I create an empty Bsl_Tool.exe in the device folder and run it again. The exit code should still be 10, the GUI message should be gone, and the output should mention Settings.xml. On a case-sensitive file system the name's casing matters, so the test writes exactly "Bsl_Tool.exe".